The crouch code in the rigidbody first-person controller is hard to read and maintain. Reading the crouch-toggle preference wraps a plain comparison in a redundant true/false ternary, repeated in two places. The camera-lowering and camera-raising code assigns the camera's local position to itself four times in a chain on every branch. A comment about collider heights points to "line 260", which no longer means anything. I'd like this cleaned up so the intent is obvious, with crouch behaviour, preference handling and camera movement left exactly as they are.

Right now `crouchToggle` is set from `PlayerPrefs.GetInt("CrouchToggle", 0) == 1` wrapped in `? true : false`. This happens once when the component starts and again in `Update` whenever `ControlManager.currController` is 0. Controllers 1 and 2 force the value to true. The ternary adds nothing because the comparison is already a bool. I'll assign the comparison directly in both places so the two spots read identically. The comment above the first one already states the rule: a stored 1 means toggle, and a missing key or any other value means hold. That still matches, since only a stored 1 yields true.

The crouch routine has the noisier problem. In both the crouching and the standing-up branches, each camera move is written as `FPSCamera.transform.localPosition = FPSCamera.transform.localPosition = ...` four deep, ending in a new `Vector3`. C# evaluates a chained assignment right to left, and every link stores the same vector. So the position setter runs four times with one value and the final position is the same as a single assignment. I'll collapse each chain to one assignment and leave the `Vector3` expressions alone. Those expressions are the clamp to `cameraCrouchY` or `cameraDefaultY`, or the step of `crouchAmount*Time.deltaTime*8`. Any rewrite of that clamping logic, for example with a clamp helper or `MoveTowards`, is a separate behavioural decision. I'm not folding it into a readability pass.

The comment above the `thisCollider.height == 1` check says the standing-up path restores the height only when it is exactly `crouchAmount`. It points the reader to "line 260", but that line number is now the `dir = -1` comment just above the `dir == -1` check, so the pointer goes nowhere useful. I'll refer to the standing-up branch by what it does instead of by position, so the note stays accurate when lines shift. The rest of the comment stays as written: the exact-equality pairing only works while `crouchAmount` is 0.5 and the standing height is 1. That fragility is real, but fixing it changes collider behaviour, so it's out of scope here.

None of this touches the edge cases that matter: the clamp when a large `deltaTime` would overshoot the target height, the `localPosition.y < cameraDefaultY` guard when standing up, and preference values other than 0 or 1. Each keeps its current expression. Nothing outside this file should need to change, because no public member's name or type changes. It's still worth a quick search to confirm nothing else relies on the position setter firing several times per frame. I'd expect nothing does, but I haven't checked.

A test should pin down the existing behaviour. The camera's local y should step down toward `cameraCrouchY` and stop exactly there when the next step would pass it, and the same should hold going up toward `cameraDefaultY`. A stored `CrouchToggle` of 1 should give toggle mode, while 0, a missing key, or something like 2 should give hold. Controllers 1 and 2 should always give toggle regardless of the stored preference.